The fan selection tests leave several behaviours unpinned or pinned wrongly. Nothing checks that the full, non-limited offer (limitedOffer: false) brings back fans that the limited selection hides, for both Ziehl-Abegg and EBM. Nothing checks what the EBM single-fan calculation reports for a model name the library has no data for. The Dorlania rejection test also lumps "does not fit" together with "cannot run" as if both gave one error response, and that is not how the calculation treats them. The tests should state each of these behaviours precisely, so later changes to the selection logic cannot quietly break them.

The current tests cover the limited selection only. The Ziehl-Abegg test builds a fan, runs CalculateByImpellerDiam and checks grouping by FanId and the work-point RPM for fan 116890. The EBM test checks that the metal selection between some diameters returns exactly four models with ErrorCode 0. Both constructors take a limitedOffer argument, but no test passes false. So nothing asserts that the full offer is a superset, and a change that applied the limited filter in both modes would go unnoticed.

I want one targeted assertion per vendor. I pick a fan that the limited list probably leaves out: 116856 for Ziehl-Abegg and K3G630AR0201 for EBM. I build a second instance with limitedOffer: false and a diameter range wide enough to include it, 300–600 and 400–700. Then I assert with Assert.Contains that the fan comes back. I use Contains rather than an exact list because the full offer can grow with library data. I only care that the hidden model appears when the limit is off. Before I rely on these IDs I still need to check against the selection code that they really are excluded in limited mode and that they fall inside those diameter ranges.

For EBM, the named-fan constructor with Calculate() has no test for an unknown model. I expect the library to have no data for "nosuchfan", and the calculation should report that through Response.ErrorCode as -1 rather than throw. A small fact pins that down.

The Dorlania theory is the real problem. Today it runs four cases through one body that expects Assert.Single(fan.Responses) with ErrorCode -1. Two of those cases use AZ108-30-S120A, where the motor cannot supply the torque (6000, 800, 450) or the speed (2000, 700, 250). From how CalculateByImpellerMotor seems to handle these, a combination that fits mechanically but cannot run is probably dropped. It adds nothing to Responses, and the failure shows up only on Response. That is different from the sleeve mismatch and the unknown motor, which each add one error response. So I am splitting the theory. DorlaniaRejectsACombinationThatDoesNotFit keeps the sleeve and "no motor" cases with the single -1 response. A new theory, DorlaniaDropsACombinationThatCannotRun, asserts an empty Responses and Response.ErrorCode -1. I am not changing the calculation itself. The tests should describe the two outcomes as they are, and changing the behaviour would be a separate decision.

What the tests must pin down: the limited flag only narrows the results; an unknown EBM fan gives -1 and no exception; and for Dorlania, "does not fit" and "cannot run" stay distinguishable for callers, with Responses versus the single Response as the telling difference. No production file needs to change alongside this, but I should confirm that each new expectation matches the actual code paths before settling on the values.